The collection method that returns a copy of the items is misspelled "ObjecList". The name reads like a typo, which makes the API confusing and harder to discover. It should be spelled correctly, and every caller across the editor should keep building and behaving the same.

The named collection's method that hands back a fresh List<T> copy of m_items is called ObjecList. Every caller uses it this way: previews, props and prop groups feed list boxes and combo boxes, drive rendering loops, resolve group members, and, in this file, gather the IPropOrGroup items so that plug-in assemblies can be found. Only the name is wrong. The copy semantics are fine and callers may depend on them, for example when they modify the collection while iterating or bind the result as a DataSource.

I am renaming the method to ObjectList and not adding a correctly spelled alias next to the old name. Keeping both would leave the typo in the API for good. Every call site I know of is inside this project, so a clean rename is the better choice. The risk is missing a caller. The build will catch C# callers, but any reflection or designer references to the name still need a look. The rename doesn't change behavior, so no new test is needed beyond the existing code compiling and running as before.